At the merchant, hovering a weapon among the goods shows it beside the robot's equipped weapon, and the compare key switches that view to the second weapon. When the robot carries only one weapon, there is nothing to switch to. Pressing the key in that case should do nothing: it should raise no exception, and the first weapon's details should stay on screen. Players who unload a weapon and then go shopping need a comparison panel that keeps working. I want this case covered by a dungeon test.

The merchant tests' set-up, GoodsPanel, only adds three EGoodsButtons to the goods list node. The two detail panels that a hovered good fills are empty: the merchant's root node and EquippedEDteailPanel. Neither has any EquipmentDetailTextBoxes, so the hover-and-compare path has nothing to write into and cannot be reached from a test. Before I can say anything about the compare key, the set-up has to give both panels a real shape.

For each panel I plan to build four boxes, for weapon, armour, engine and core, and give each one empty TextList and PropCompareTextList lists so the text-filling code has somewhere to add entries. The panel's ElecCostTxt and PerPointAbTile each go into their own row. MerWLootDetailBox should point at the first box of the merchant's root, which is the weapon slot. TotalELootPanel starts hidden, as it would be before any loot box opens. Lining up with the real prefab's layout matters here, because a mismatch would make the test measure the fixture rather than the code.

The new test steps through what a player would do. I open the machine lab from the backpack in the origin room, hover EquippedWpBox02 and press Unload. Then I wait, close the lab with Start, and assert that Robot.Weapon02 is null. Next I walk into the merchant room through a neighbour whose new-area list links to it, and move the robot onto the merchant NPC. I press Interact and then Submit, and complete MerchantUIEvent's opening. Then I hover the first goods button whose type is Weapon. Before pressing anything, I assert that both the merchant's weapon box and the equipped weapon box are active in the hierarchy, so the later check has a known starting point.

The failure I expect is an exception from the key handler. A handler that dereferences a missing second weapon is the likely culprit, though that handler still needs a look. Exceptions raised inside Unity's update loop are logged rather than thrown to the caller, so a try/catch around Press would see nothing. Instead I subscribe to Application.logMessageReceived for just the one press, collect any LogType.Exception entries with their traces, and assert the list is empty. I also assert the equipped weapon box is still shown. A handler that caught the error but hid the panel would leave the player with no comparison, which is just as wrong.

One edge case is which slot gets unloaded. Emptying the second slot is the natural case, since the compare key targets it. A first slot emptied while a second stays filled would be a different scenario. The case where a second weapon exists and the key really does switch is not what this test checks.

One neighbouring assertion also changes. The weapon-refresh test currently checks the metal left against GetGearRefreshPrice for Weapon, which derives the expected value from the code under test. I would rather pin it as 40: the base price 40 times the weapons' factor of 1, with a comment saying so. That way a change in the pricing shows up as a failure instead of passing silently.